The Settings window's "Startup and updates" section has a "When an update is ready" dropdown offering "notify" and "silent". That choice should no longer be offered, so the dropdown should go away. The section should keep its other items: the Run on Windows Startup checkbox, the Check for updates on startup checkbox, the Update channel dropdown and the "Check for updates now" button. It should still lay out cleanly once the dropdown is gone, and saving settings should go on working for every remaining option.

Right now SettingsForm builds the "Startup and updates" group with AddGroup("Startup and updates", 5). That count of 5 covers two checkboxes, the channel dropdown, the update-mode dropdown and the "Check for updates now" row. The update-mode dropdown is _updateModeBox, built by AddChoice from the UpdateModes array (["notify", "silent"]) and seeded from settings.UpdateMode. On save, its selected item is cast to a string and written back to _settings.UpdateMode, next to the channel value.

To drop the choice I remove the UpdateModes array, the _updateModeBox field, its AddChoice call and the line that writes UpdateMode on save. Hiding the control would not be enough: the row would still take space, and the save would keep writing a value nobody can change. The row count passed to AddGroup has to go from 5 to 4. It probably sizes the group box, and if I left it at 5 there would be a blank gap under the button. The channel dropdown, both checkboxes, the button and its Click handler stay as they are.

Other code still needs a look. I need to check whether AppSettings.UpdateMode is read anywhere else, for example by the update checker deciding whether to install silently. If it is, that code needs a fixed behaviour, or the property needs removing along with any saved value for it. I also need to search the UI tests for "cmbUpdateMode". A test should pin down that the settings form no longer contains that combo box, that the channel box and the check-now button are still in the group, and that saving still stores the channel and the checkbox values.